The HotChili machine (slot "11") has no entry in the per-machine UI binding table. Its free-spin wild panel and its chili feature tips are never hooked up. Free-spin wilds and feature tips therefore cannot display, and the panel is not kept hidden before free spins begin. HotChili needs the same wiring the other machines get.

The binding table in this namespace maps a slot id to a lambda that takes the instantiated GameObject and the controller. The lambda looks up nodes with Node, Child and Children and stores them on the concrete controller. For example, "13" sets up IceRiches, and the entry just before it hides the pink FreespinTip. There is no "11" entry, so SlotMachineController_HotChili never has FreeSpinWildPanel, FreeSpinWildList or FeatureTipList set, and those fields stay unassigned.

I'll add a "11" entry that follows the existing pattern. It casts slot, finds FreeSpinWildPanel, and takes nine HotChiliFreeSpinWildItem children, one per cell with the top row first. It then deactivates the panel so it stays hidden until free spins. The tips are built from the names ThreeChili, TwoChili, OneMoreChili and OneChili, each suffixed with "Tip". For each one I find its Image and take the image's parent GameObject, so the list holds the tip on its art. That order has to match FeatureTipType, which I still need to check. A test should confirm nine wild items in cell order, a hidden panel after binding, and four tips indexed to match FeatureTipType.